In the combined functions list, the add and remove buttons on each row (for combined functions and for reference functions) do nothing. The row views sit inside an item template, and their custom events never reach this list's handlers. Every row, including one loaded again, should forward each action to the list exactly once.

The list already has handlers for the row events: CombinedFunctionObjectView_OnAddCombinedFunction, CombinedFunctionObjectView_OnRemoveCombinedFunction, CombinedFunctionObjectView_OnAddReferenceFunction and CombinedFunctionObjectView_OnRemoveReferenceFunction. They pass the action on through the list's own On… raisers. Nothing connects the rows to them, though. Each CombinedFunctionObjectView is a view from this assembly placed inside a template, and an event on such a view can't be set in XAML there. The sibling lists (actuators, mapping, restrictions) probably get around this with plain Click handlers that read DataContext. Here the row view raises its own richer events, so I would rather subscribe to those directly than rebuild the rows' buttons in this list.

I'll add a Loaded handler on the ContentControl that hosts each row. It casts sender to ContentControl, takes Content as the CombinedFunctionObjectView, and attaches all four handlers. Loaded can fire more than once, for example when a row is taken out of the tree and put back. So I remove each handler before adding it again, which keeps a reloaded row from firing twice. The template also needs to hook this Loaded handler on the row's host. A test should check that one click on a reloaded row raises the list event exactly once.